Two methods in DrawTools that read Excel sheets over OleDb open a connection and never release it. This is worst when an exception occurs, and it can leave the workbook locked and leak handles across repeated imports. I want the connection reliably released on every path, including early returns and failures.

Both methods build an OleDbConnection from strConn and then open it. One fills a DataSet through an OleDbDataAdapter and returns true. The other returns ds.Tables[0] and hands callers null on failure. Neither wraps the connection in anything that guarantees disposal. If an exception jumps to the catch block, or the code returns before any explicit close, the connection stays open until finalization. With the Excel provider that probably keeps the file locked. The first method does dispose ds, but that does nothing for the connection.

I'll wrap each connection in a using block that spans everything from construction through the return. Both the return and the exception path then dispose it, and the existing catch still sees exceptions unchanged. I prefer this to adding conn.Close() calls before each exit, because those are easy to miss on new branches. The State == Open check in the second method is already dead on a fresh connection, but it is harmless. A test should show that the file can be reopened or moved right after a successful read and after a failing one.